Several report and preferences classes carry casts that do nothing, such as a DataTable cast to DataTable or an int cast to int. They clutter the code and obscure which conversions actually matter. Remove them across the codebase without changing any behaviour.

In the OTC report start code, `ds.Tables[0]` already gives a DataTable, so casting it to DataTable before assigning `this.DataSource` changes nothing. The same kind of no-op cast turns up in other places: `dt` assigned to a tool report's DataSource, `PageHeader` cast to the ActiveReports PageHeader type, `SelectedIndex` cast to int, the literal 13 cast to int, and `TextBox6.Text` cast to string. Probably the aircraft make, model and year properties also already return string, but I need to confirm that before dropping those casts. Removing these casts makes the conversions that are real, such as the char-to-int on `e.KeyChar`, easier to spot.

Each removal is only valid where the cast is truly an identity conversion. I am leaving `(int)(e.KeyChar)` alone, since that cast is real, and I am keeping `((EBisLib.Records.EBisGeneral_Record)aircraft)` for now. No test is needed beyond confirming everything still compiles and the reports still bind to the same data.